Several prefab builders repeat the same few lines to make a child trigger sphere collider of a set radius. These cover the tower's range of sight, the knight's and bolt's colliders, the bomb's blast area and the castle tower ranges. The repetition is noisy and easy to get subtly wrong. Each of these should be built the same way as ability areas already are.

The tower builder creates a "RangeOfSight" child prefab, adds a SphereCollider, marks it as a trigger, and then fetches it again with GetComponent to set a radius of 100. The knight, ballista bolt and castle shooting points repeat this sequence with their own radii, and the zeppelin bomb does the same except that it keeps the collider in a variable rather than fetching it again. There is already a helper, Area, that makes a named child prefab carrying a trigger sphere collider of a given radius, but it is private to Scenes. So I am widening it to internal and updating its summary, so that Bundles can call it too, as Scenes.Area on castle.shootingModules.

I am keeping the rest of the tower builder as it is: TowerRangeOfSight is still added to the returned object, and sightRangeCollider still points at its transform. The things a test should check are that each prefab still has a child of the same name, and that the child carries a trigger SphereCollider with the same radius as before: 100 for the tower, 8 for the knight and bolt, 24 for the bomb, and 160 for each castle tower.